The PAC-serving listener has some clumsy local code. The ReadHead result is taken apart through Item1 and Item2 into extra locals. The response header buffer is called head2 only because "head" was already taken. A discarded task exception is stored in an unused variable called observe. Tidy these so the code reads plainly, with no change at all in what the server sends or how it handles failures.

Today the request handler calls ReadHead, keeps the tuple as head, and then copies head.Item1 into text and head.Item2 into rest. Because that tuple holds the name head, the PAC reply's header bytes must be called head2. I will deconstruct the tuple straight into text and rest. That frees the name head for the reply buffer, and the WriteAsync call then uses head. The null check on text, the request-line parsing and the GET/HEAD branch stay exactly as they are. In the race loop, done.Exception is read only so the failed task's fault counts as observed. Assigning it to a named local that is never used looks like leftover code and invites a compiler warning, so I will use a discard instead and let the existing comment above it carry the explanation.

The other files in this cleanup make similar renames and replace magic numbers with Ptls constants. Here the job is purely cosmetic, so there are no new edge cases. Still, I must make sure the reading of done.Exception itself stays, because dropping it would bring back unobserved exceptions. The /proxy.pac response bytes and the HEAD-without-body case should stay unchanged.